The file picker control misbehaves in several small ways. After the mode changes while the source is remote, a later switch to the local source can find no usable file dialog, or one of the wrong type. Switching to OpenFile also wipes whatever InvalidPathAction the user chose, not just a CreateDirectory setting that mode cannot hold. When the dialog opens, the starting folder is not taken from the currently selected path. ReformatSelectedPathForDirMode throws when SelectedPath is null. All four should just work.

In OnModeChanged, _fileDialog is only replaced through GetNewFileDialog when neither IBard24Mode nor AspMode is set. The comment there says it must happen before ResetFileTypes, because its casts expect the dialog type for the new mode. But if the mode changes while remote, the old dialog stays, and a later switch to local uses one of the wrong type, or none. I will create the dialog on every mode change, before the remote check, and keep ResetFileTypes local-only so remote modes still do not update it. I still need to check whether switching to local calls ResetFileTypes; if not, the file types may be stale. In the same method, OpenFile mode resets InvalidPathAction to Default every time. The goal is only to drop a CreateDirectory action, which the setter refuses in that mode, so I will reset only when _invalidPathAction is CreateDirectory and leave other choices alone.

Where the dialog's starting folder is set, currentPath comes from Path.GetDirectoryName(fileName). fileName is probably only the name part, so the directory comes out empty and the fallback branch runs. Taking it from selectedPath gives the real folder. The fileName empty check stays as the guard. ReformatSelectedPathForDirMode calls Trim on SelectedPath with no null check, so I will guard that call. The IsNullOrEmpty return after it then handles null. Tests should cover four things. A remote-to-local switch must leave a dialog of the right type. OpenFile must keep ShowDialog but turn CreateDirectory into Default. A null SelectedPath must not throw. The starting folder must match the selected path's directory.